The project no longer builds. In the bill adjustment dialog, the khata toggle depends on a "does this bill have a customer" check that doesn't exist, and the zero-total text's money formatting call doesn't fit the formatter. Several other call sites use outdated argument or member names. The build needs to compile again, with khata adjustment offered only for bills made out to a customer.

In BillAdjustmentDialog, KhataEnabled returns HasCustomer, but no such member exists, so the class fails to compile. The intent is clear: a khata can only be adjusted when the bill belongs to a customer, and that is exactly Bill.Bill.CustomerId being non-null. I'll add HasCustomer as its own property instead of inlining the null check into KhataEnabled. That keeps the meaning readable, and other bindings can probably use it too. A walk-in bill with a null CustomerId should leave khata disabled. In TotalText, the zero branch calls Fmt.Money(0) with an int literal. Passing 0m makes it a decimal, the same type as Draft.Amount, so the call resolves to the decimal formatter. It's unclear whether an int overload exists, so matching the type explicitly is simplest.

The same build break runs through other files where names drifted. Rate becomes RateFor in ReturnsBackend. From/To become Start/End on the range from SaleHistoryFilters. The ReceiptPrint.ForSale arguments reprint and billReturns become isReprint and returns. Tests should pin down three things: the build compiles, khata is disabled when a bill has no customer, and a zero total renders unsigned.